The header comments of the settings tests tag each behaviour with scenario codes (S2–S7, S20, S21, C2) and issue numbers. Someone reading the tests sees only these opaque labels. The comments should describe what is covered in plain words, with no tracker references.

The header of the overlay tests lists what it covers by scenario codes such as S2, S3, S4, S5, S6, S7, S20 and S21, with "issue 4" asides. The Persist tests header works the same way: it opens with C2 and "issue 3" and points to S6 in OverlayTests. These labels only make sense next to some outside list. Without that list the reader learns nothing, and the labels go stale as the list changes. Each code already sits beside a description, so I keep the descriptions and drop the codes and issue numbers. I fold the issue asides into parentheses: the overlay builds in a menu scene, Tab opens it, the page buttons switch pages.

The cross-reference from the Persist header becomes just "covered in OverlayTests". The class name still tells the reader where to look. I leave the test code itself alone. I will probably search the other test files for leftover S- or C- codes so they get the same cleanup.